Pressing a key in the game driver is written twice. The command loop's "key" command and the Game helper's Key method each press the key and then step the engine one frame, so the two copies can drift apart. I want one way to press a key for a single frame that scripted tests and the interactive loop both use. In the object description, the skeleton lookup also happens twice and should happen only once.

Right now the "key" case in Program's command loop calls Engine.PressKey with the parsed KeyCode and then Engine.Step(FrameTime). Game.Key in the test helpers does the same two calls, using Program.FrameTime. Game.Click already delegates to Program.Click, so the clean fix is to follow that pattern. I'll give Program a public static Key(KeyCode) that presses and steps, have the loop case call it after Enum.Parse, and reduce Game.Key to a one-line forward to Program.Key. The alternative is to keep the logic in Game and have Program call into it. I'm not doing that, because Game is the test-facing layer, and Program is the layer the existing Click delegation already points at. Parsing stays in the loop, so a bad key name still fails in Enum.Parse as before.

While I'm in the file, the description code calls GetComponent<SkeletonAnimation>() twice: once inline in the sprite condition and once for the skeleton variable. I'll fetch the skeleton first and reuse it in the sprite check. The output is unchanged: the sprite name is still written only when there is a SpriteRenderer with a sprite and no SkeletonAnimation. A test should pin down that Game.Key and the "key" command both advance exactly one frame with the key pressed, and that the text for a sprite-only object and for a skeleton object is the same as before.